The run-status and remove-log helpers no longer build against the current program enum. They branch on Common.ELDANORPrograms, but several of the names they use for the Google Apps programs (drive, sites, classroom), SharePoint and the OneNote class notebook no longer match the members that enum defines. One of them, Office365SharePoin, is also misspelled. The helpers should map each program to the same run-status and remove-log tables as before, using the enum's current names, so the project compiles again. No database table names or behaviour should change.

Four routines in this file share one pattern. Each takes an ELDANORProgram and uses a Select Case to choose a table name, then builds SQL against that table. Two of them resolve a run-status table to check or read status. One makes a check record, and the insert of a 'Failure' status follows it. The fourth resolves the per-program remove-log table. The Google Apps programs all share GoogleApps_RunStatus for run status but have separate remove logs: DriveRemoveLog, SitesRemoveLog and ClassroomRemoveLog. Moodle, Moodle cohorts, Canvas, SharePoint, ELearningForce, the OneNote class notebook and itslearning each have their own tables.

The problem is the names on the Case labels. GoogleAppsDriveTemplates, GoogleAppsSitesTemplates, GoogleAppsClassroom, Office365SharePoin and Office365OneNoteClassNotebooks probably no longer exist on Common.ELDANORPrograms. The members now appear to be GoogleAppsDrives, GoogleAppsSites, GoogleAppsClassrooms, Office365SharePoint and Office365OneNoteClassNotebook. Other code is being brought in line with renamed enum members in the same way, for example UserTypes.Employee, PasswordSystemsName.None and ELDANORPrograms.LectioUpload, so this looks like the same kind of rename across enums. Note the direction on OneNote: the member is singular and the old label was plural. That singular form now matches the table prefix Office365OneNoteClassNotebook_. The SharePoint label was simply a truncated spelling.

I will rename the Case labels to the current members and leave every table-name string exactly as it is. There are two other options. One is to add the old names back to the enum as aliases with the same values. The other is to switch on the underlying integer values. Aliases would keep stale and misspelled names alive and invite further drift. Integer literals would hide which program each branch belongs to. The enum is the single source of truth, so the callers should follow it.

Since this is a relabel, the edge cases are about what must not change. The three Google members must still all land on GoogleApps_RunStatus in the three run-status routines. The comment in the check-record routine notes that writing a check record for any one of them resets the status of the other two. That coupling is existing behaviour and stays as it is. In the remove-log routine the three must keep their separate tables. The Moodle, Moodle cohorts, Canvas, ELearningForce and itslearning labels need no change here, as far as this file goes. Programs not listed still fall through with CheckTableName left as "". The new names must not produce a duplicate Case. The Google run-status cases already share a table, so that is harmless, but each member should appear only once per Select.

The same edit is needed in all four Select blocks. I should also search the rest of the project for the old member names. Anything still using them will fail the build the same way and should move to the current names in this pass. That includes other run-status helpers, UI code that passes the program in, and the scheduler.

A test should pin the mapping per routine. For each of the five renamed members, it should assert the run-status table name the run-status routines resolve and the remove-log table name the remove-log routine resolves. It should also cover the unchanged members, so the relabel is shown not to have shifted a branch. If the table-name selection can't easily be reached in isolation, compiling the project against the current enum is the first check. Running the routines against a test database would then confirm that the expected tables are queried.